When a pull-to-refresh of the ads search list fails, the error shows, but the refresh spinner is probably left spinning, with no sign the list is usable. A failed refresh should stop the spinner, report the error, and keep the rows already loaded.

In the search fragment's result handling, the failure branch calls HideProgress, resets _Page to page (one less than the requested page, page + 1) and clears _isLoading, then returns. It never touches NoResultsSwipeRefreshLayout or AdsSwipeRefreshLayout. A refresh started by swipeDown therefore keeps its spinner on after a failed request. Only the success path, through RunOnUi, probably clears the spinner. The fix is to clear Refreshing on both layouts on the UI thread when swipeDown is set. Clearing only the visible layout would be fragile, since either one may have started the refresh. The failure branch also leaves the adapter alone, so the rows already shown stay.

The existing test throws on the second page request and checks that the page is asked again, giving pages 1, 2, 2, 3 and 25 rows. I'll make the fifth request fail as well, which is the refresh of "ads_srl". The test then checks that the screen shows "Page failed", contains no "refreshing", and still has 25 rows.